Across the market panel, and in places like the fusion item view, every check of a prop's type against the `Prop.TYPE_*` constants carries an explicit `(int)` conversion. So does passing the island's capacity into the capacity display. This makes simple comparisons noisy and hides whether the values really share a type. The wanted result is that prop-type checks and capacity values are used directly, with matching types and no conversions. Grain purchases, food listing, the item detail view and the capacity label must all behave exactly as before.

In the market panel, each test of `prop.type` against `Prop.TYPE_FOOD`, `Prop.TYPE_MATIERAIL` or `Prop.TYPE_OTHERS` wraps the constant in `(int)`. This happens in the buy handler, where grain is bought as `mNum*50` so that 3 cans sends 150. It also happens in the food filter for category `CATEGORY_COMMON`, in the detail view that chooses between food and material labels, and in both confirmation dialogs. `OnCapacityChange` is also called twice with `(int)mIsland.capacityVaule`, once after a successful purchase (status 0) and once when the panel refreshes user and island values. The fusion prop item does the same with `Prop.TYPE_JEWEL`.

The casts are there because the constants, and probably the capacity field, are not declared with the same type as the values they are compared to or passed with. My plan is to make `Prop`'s type constants the same type as `prop.type` and to make `capacityVaule` an int at the source. After that, every call site can drop the conversion. I would rather fix the declarations once than keep scattering casts. The casts also hide any real mismatch: if a constant were ever retyped to something incompatible, a cast would keep compiling and could quietly change meaning.

One alternative is to leave the casts in as harmless, but they are repeated more than a dozen times in this file alone. Another is to turn the type codes into an enum and compare enums. That would ripple into `prop.type` itself and into whatever data loading fills it in, which is a bigger change than this needs. Keeping plain integer codes with matching declarations is the smallest step.

Edge cases need care. Once the casts are gone, the comparisons only compile if the constants and `prop.type` really have compatible types. So I need to confirm the new declaration of the `TYPE_*` constants in `Prop` and leave no stray call site that still depends on the old type. For capacity, if `capacityVaule` was previously a floating or wider type, the old `(int)` truncated it. I need to check how the field is computed and stored now, so that the value reaching `OnCapacityChange` matches what was shown before, including any rounding. `grazeCountVaule` is already passed without a cast, so the two arguments end up handled consistently.

Other places have to change along with this. The `Prop` and island model declarations need updating. `FusionPropItem`'s jewel check needs the same cleanup. I should also search the project for other `(int)Prop.TYPE_` or `(int)...capacityVaule` uses, which probably exist in further panels, so that nothing is left half-converted. The logic around these checks stays as it is: the food multiplier of 50, the category filter and the label branching keep the same conditions.

A test should confirm the behaviour is unchanged. Buying 3 cans of a food prop should still request 150, while a material or other prop should request `mNum` as is. The food list should still contain only common-category food props. The detail and confirmation views should still pick the right branch for food versus material and other props. The capacity label should show the same number after a successful buy as it did before, including when the capacity would have had a fractional part.